The XPath search builds its own answers dictionary per call, so late or concurrent searches don't mix, but leftovers from the old shared-answers design remain. The class still exposes an unused shared answers field. The search also clears its local answers under the lock twice, once after the device searches have run, which probably discards device results before manually registered resources are added. The search should return everything it collected, without the dead state.

Each search now collects into a local `answers` dictionary. The public `m_xpathanswers` field is still created in the constructor next to `m_manualendpoints` and `m_manualindex`, but the search path no longer uses it. Any remaining readers elsewhere in the project still need a look before I drop it. The search method also calls `answers.Clear()` inside `Monitor.Enter(m_xpathlock)` right after building the new dictionary, which does nothing. It calls it again after the per-device work, under the comment "remove previous xpath answers". At that point the dictionary holds what this very search just gathered, so the second clear probably throws away the device answers before the manual endpoints are added.

I will delete the field, its initialisation, and both clear blocks. I will keep `m_xpathlock` itself, because the worker threads probably still synchronise writes to `answers` through it. A test should run a search where both a UPnP device and a manual endpoint match, and check that both appear in the result. It should also check that two overlapping searches each return only their own matches.